A cutscene trigger that is set to leave the hero in control (DeactivateRandallOnEnter off) and that saves nothing (SaveValue NONE) should speak its dialog lines every time Randall walks into it, not only the first time. On each entry the first line should appear and wait for Jump while the player can still move. Jump should bring up the next line, and a second Jump should close it. Walking out and back in should replay the whole sequence. The trigger object should stay active, and nothing should throw. Non-blocking, repeatable talk zones depend on this.

The cutscene path was written mainly for scenes that take the hero away: they deactivate Randall on entry, often zoom, and record a save value so they never repeat. The combination I care about turns all of that off. The trigger leaves Randall in control, saves NONE, and has no zoom, yet it still steps through its SerieAcciones2 of AccionMovimientoRandy2 dialog actions. My guess is that something in the trigger or the dialog action treats "done once" as final. It might turn the trigger off, keep a finished flag, or leave the DialogController in a state that the next entry does not reset. It could also be that Jump, with the hero still in control, is not routed to advance the bubble. I still need to read TriggerCinematic and the dialog action to find which one it is.

I don't want to fix this by forcing such cutscenes to take control away, because the point of DeactivateRandallOnEnter being false is that the player keeps moving while the lines play. I also won't rely on SaveValue to allow replays, because NONE already means "don't remember". The repeat has to come from the trigger resetting itself for the next entry.

The test should pin this down through behaviour alone. It builds a real bubble: a Canvas, a ConversationBubble with its RectTransform, a Text child and a DialogController. It then creates a two-series cutscene whose dialogPosition is the trigger's transform. It runs twice. Each time the hero walks right until the bubble shows, and after a short pause he must still be PLAYERCONTROLLED and the bubble must read "Hello.". Space moves the text to "Again?", which must stay visible for 60 frames, not timing out on its own. A second Space hides the bubble. After that the hero holds left for 60 frames and must end up back at x under 1, outside the trigger, before the next run.

The edge cases the test covers are that the bubble does not close itself while waiting, that the hero can leave the trigger and come back, and that cut.gameObject stays active after both runs. Engine.LastException must be null at the end, so a second entry cannot throw quietly.